The Seabed implementation accessors, starting with PerforationAnalysisOperationSeabedImplAccessor and its nested QueryProcessor, are declared in more than one source file. The declarations do not agree: some are marked partial and some are not, and the Description and ExcludeFromCodeCoverage attributes are repeated across them. The project should build cleanly with each accessor and its QueryProcessor treated as one type spread over several files. Each type should carry its description and coverage exclusion exactly once. This matters because the declarations currently conflict, and duplicated attributes will clash once the parts are combined.

In this file, PerforationAnalysisOperationSeabedImplAccessor is a plain public class, and its nested QueryProcessor is a plain internal class deriving from SingleBranchOperationSeabedImplAccessor.QueryProcessor. The companion file already declares both as partial and adds its own query predicates. C# requires every declaration of a split type to carry the partial modifier, so the two halves conflict until this file matches. Both files also put a Description attribute and ExcludeFromCodeCoverage on the class, and ExcludeFromCodeCoverage on the QueryProcessor. Once the parts merge into one type, those duplicates would be applied twice, and that is probably an error for attributes that do not allow repeats.

I'll mark the class and the nested QueryProcessor partial here and keep the attributes in this file, where the full description text already sits. The copies in the companion file will go. I prefer one owner for each attribute over trying to make duplicates coexist. I'm also not merging everything into one file, because the split probably keeps the standard accessor body apart from the hand-written predicates. The same pattern has to be applied to the other accessors in the set: ModelSeabedImplAccessor, DarcyCompletionModelSeabedImplAccessor, SourceSeabedImplAccessor and GLDesignOperationSeabedImplAccessor. Where a QueryProcessor is declared with new, such as in Source and GLDesignOperation, the partial modifier sits alongside new. While I'm here, I'll drop the Toolkit.Conversion and Toolkit.Repository.Relational usings in this file, which look unused. I still need to confirm nothing in the file depends on them.

Beyond a clean compile, a test should check by reflection that each affected accessor type has exactly one Description attribute with the expected text. It should also check that both the accessor and its QueryProcessor are still excluded from coverage. The MakeQueryProcessor override should still return the merged QueryProcessor, and predicates from both files should be reachable on it.